The settings migration page's backup and migrate handlers are hard to read. The arrays returned by the *.hldef and *.srtdef searches are named as if they held extensions, but they hold file paths. The two Mastercam path regexes are called pattern1 and pattern2, so their purpose is unclear. The reload step at the end of migration declares a local named GCDrillConfig, which is easy to confuse with the view model's GCDrillConfig. Please make these names say what they hold, without changing what the backup or migration does. This makes the code easier to review and maintain.

Both handlers, the backup one and the migrate one, start the same way. They call Directory.GetFiles recursively for "*.hldef" and "*.srtdef" under SourceDirectry and store the results in HoleExtensions and SortExtensions. Those arrays hold full file paths. The code checks the length of the hole array and loops over both arrays. The name "Extensions" misleads anyone reading the loop bodies. I'll rename them HoleFiles and SortFiles in both handlers. The length check, the error dialog text and the loop bodies stay exactly as they are.

The backup handler also defines pattern1 and pattern2. pattern1 matches a path under C:\Users\Public\Documents\Shared Mastercam 20dd\ and captures the rest. pattern2 only matches the "Shared Mastercam 20dd" folder name. pattern1 is used on SrcDir and on srcOPLibFolderPath, and pattern2 only on the latter. I'll call them sharedMcamPathPattern and sharedMcamFolderPattern, so the two-match condition on the operation library path reads as "full path under the shared folder, and contains the year folder". The regex strings themselves stay byte-for-byte the same.

The indexOffset expression appends "\\".ToString() to a string literal. ToString on a string returns the same string, so dropping it doesn't change the length. It's "Shared Mastercam 20XX" plus one backslash either way. The LastIndexOf on match.Value is still computed before match.Success is checked. As the existing comment says, on a failed match the offset is -1 plus the length and is never used. I'll keep that ordering as it is. Moving it into the success branch would be cleaner, but it's a behavioral reshuffle I don't need here.

At the end of migration the settings are read back from SettingFilePath into a local, then assigned to GCDrillGVal.GCSettings. That local is called GCDrillConfig, which shadows the feel of EditSettingsVM.GCDrillConfig. The handler reads IsDarkMode from EditSettingsVM.GCDrillConfig in its dialogs. Naming it reloadedSettings removes the confusion. It's a local with no other references, so nothing else needs to follow.

I'm doing the same kind of cleanup in the hole assignment model. There, IsAllCone becomes IsTaperMatched, because the flag really means every step's cone-ness agrees with its taper angle. The numbered MatchCollections become diamMatches, normMatches and so on. Those are separate edits, each contained in its own method. Within this file every rename is local to a method body. There are no fields, bindings or XAML names involved, so the compiler will catch any use I miss.

Tests can't see names, so what matters is that behavior stays the same. Backup from a source folder with no .hldef should still show the abort message and return. Backup from a folder under a Shared Mastercam year path should still produce the same relative layout under the destination. Operation library folders under the shared path should still be copied. Migration should still skip DefaultHoleDefinition.hldef and DefaultSortDefinition.srtdef and reload settings into GCSettings afterwards. A source directory outside the shared Mastercam tree is worth including, to confirm the non-match branch is untouched.